In the license upgrade page, the Back and Upgrade Management button handlers first put the navigation path into a one-use local variable and then pass it on. This is needless clutter. Passing the path straight to the navigation helper makes these handlers read the same as the tidied-up handlers in the other modules.

At present btnBack_Click and btnUpgradeManagement_Click each declare a string pageLocation, assign it a fixed menu path, and pass it to handleNavigateButton on the next line. Nothing else reads the variable. The back button targets "/ADD_MENUS_BLOCK.0.CONFIGURATIONMENU|Jump=true". The management button targets the same prefix followed by "/ADD_MENUS_BLOCK.0.LICENSEUPGRADEMANAGEMENTMENU|Jump=true". I am inlining each literal into the call. Several modules are getting the same cleanup of single-use temporaries, so this keeps the style consistent.

I am not adding a shared constant for the configuration menu prefix. That is tempting because both paths begin with it, but it goes beyond a readability pass and would make the full target harder to see at a glance. The risk is a typo while moving the strings. A check only needs to confirm that each button still passes exactly the same path to handleNavigateButton, character for character, including the "|Jump=true" suffix. Behaviour should be unchanged.